Removing a teleport endpoint or a base building object from the list does not remove it from the save. The entry stays in the JSON, while the remaining entries shift their indices and point at the wrong array slots. Renaming a base building object writes into TeleportEndpoints at an index that counts BaseBuildingObjects. The display name also misspells "Building". Removal should delete the right entry and mark the save dirty. Later entries' labels should follow their new index.

Right now Invalidate only reports _index through removedIndex and never touches the JSON. The model drops out of the collection, but its entry is still in PlayerStateData. RebuildIndex decrements _index for later siblings, but their DisplayName strings still carry the old "[n]" prefix. The Name setter always writes to TeleportEndpoints[_index]. For a base building object, _index counts BaseBuildingObjects, so a rename hits an unrelated endpoint, or an index that is out of range. The getter already returns Type for base building objects, so the setter should just return early for them. It has nothing meaningful to write.

In Invalidate I pick the array by _isBaseBuliding, either BaseBuildingObjects or TeleportEndpoints, and call RemoveAt(_index). Then I call OnSetSaveProperty so the save counts as modified. Since the two kinds use separate arrays, callers must only rebuild the indices of siblings of the same kind. I'm documenting that on the method, and the calling view model still needs a check that it respects this. RebuildIndex then calls SetInternationalizationProperties so the label is regenerated with the new index. While I'm in there I'm fixing "Builing" to "Building" in both label variants. A test should cover these: removing the middle endpoint drops exactly that JSON element, later ones show a decremented index in their label, renaming a base building object leaves TeleportEndpoints untouched, and the save is flagged as modified.